In the slide-note text splitter in the RegularExpression2 namespace, the field that holds the reading-info factory is named `_fc`. That abbreviation tells a reader nothing. It is used in the constructor and in several expansion paths: translation, SCaption, and SCaption without translation. Anyone reading those pipelines has to look up the declaration to learn what `_fc` is. I'd like the field to have a name that says what it holds, so the expansion code reads clearly without that lookup. The splitter's behaviour should not change at all, since this is purely for readability and maintenance.

Right now the class declares a private readonly `ReadingInfoFactory _fc`. The constructor builds it from `tagList`, `_splitSettings` and `maAppProvider`, then hands it to both `Phase2Tokenizer` and `Phase2NewLineTokenizer` along with the shared `phase2TagRegex`. After that it appears in three async pipelines. The translation expansion calls `_fc.RewriteForTranslation(x, orig, voice)`, `ExpandSCaption` calls `_fc.RewriteForSCaption`, and `ExpandNonTranslate` calls `_fc.RewriteForSCaptionWoTranslation`. The name `_fc` is unclear and doesn't say it holds the reading-info factory, so every one of those call sites is harder to read than it needs to be.

The simplest fix is to rename the field after its type, `_readingInfoFactory`. That matches the pattern the class already uses for `_phase2Tokenizer` and `_phase2NewLineTokenizer`, which are named for what they are. I considered removing the field and keeping only the tokenizers' copies, but the three `RewriteFor...` calls need direct access to the factory, so the field stays. Wrapping those calls in helper methods would add indirection without making anything clearer. A plain rename keeps the object graph exactly as it is. It is still one factory instance, shared by both phase-2 tokenizers and the rewrite steps.

The field is private, so nothing outside the class can refer to it. I only need to update every use inside this file: the declaration, the assignment and the two tokenizer constructor arguments, and the three `SelectAwait` lambdas. A name could also appear in reflection or serialization strings, but for a private readonly service field that is unlikely. I'll grep the project for `_fc` to confirm no other reference exists. No signatures, arguments or call order change, so the `ToAsyncEnumerable`/`SelectMany`/`SelectAwait` chains keep their semantics, including how the cancellation token is passed through.

This change should not need new tests. The right check is that the project compiles and the existing splitter tests still pass. Those tests should cover normal text, SCaption tokens, and translate tokens both with and without translation, because those are the paths that touch the renamed field. If coverage for the SCaption-without-translation path is thin, a test that splits a sample containing such a token and compares the resulting `IReadingInfo` sequence would confirm the rename changes nothing.